The teacher's daily report pages have to let the teacher edit entries that are stored as plain numbers: arrival and leaving times, kept as minutes since midnight, and yes/no items such as the absence flag and the alerts, kept as 1 or 0. Today the time text can only be displayed, never typed back, and there is no way to show a numeric item as an on/off switch. Both need to work two ways so edits are saved.

MinutesToStringConverter turns minutes since midnight into "hh:mm" and shows an empty text for 0, which means none. Its ConvertBack throws NotSupportedException, so a two-way binding on a time field cannot write anything back. I want ConvertBack to parse what was typed with TimeSpan.TryParseExact in the invariant culture, using an "h:mm" pattern, and return the total minutes as an int. Anything that does not parse, including an empty box, falls back to 0. That fits the existing rule that 0 means no time, so clearing the field clears the value and never throws. One cost is that a typed "00:00" also reads as none, which the display already treats the same way.

For the yes/no items I am adding a small converter that maps an int to true when it is above a threshold. The threshold comes from the binding parameter, or 0 when none is given, and goes through Convert.ToInt32 so a XAML string parameter works. Going back, true gives 1 and false gives 0. That matches how the absence and alert values are stored, and it saves a separate bool property on every view model. ConvertBack ignores the parameter, so it is only a true round trip when the parameter is 0. The XAML for the report and roll-call pages still needs the bindings made two-way. Tests should pin down that "9:30" becomes 570, that text which does not parse becomes 0, and that the switch goes from 0 to 1 and back.